The VE-creation wizard pages, starting with DiskOptions, tie their page-metadata properties (custom flag, index, key, visibility) to the generic wizard control interface. These belong to a VE-creation-specific page contract, so pages can be handled as VE-create pages without leaning on the general wizard interface.

Right now DiskOptions declares IsCustomPage, PageIndex, PageKey and PageIsVisible as implementing members of IWizardUserControl. The same four properties are wired the same way on OptionsPage, SelectCreateTemplatePage, CDRomFloppyPage, SCSIControllerOptionsPage, GuestSystemPage and WindowsGuestMSHDomainPage. Other members, such as ValidateDetails on GuestSystemPage, which has no Implements clause yet, get mapped to IWizardUserControl. I am moving the page-metadata members onto IVECreateWizardPage and leaving the true control behaviour on the generic interface. WindowsGuestMSHDomainPage also gets IsCloneTemplatePage mapped to IVECreateViaCloneWizardPage.

Each class only changes the interfaces named in its Implements clauses, or adds an Implements clause where none existed. The property bodies and backing fields stay as they are. Because VB needs every interface member implemented explicitly, every page that implements the new interface has to be updated in the same change, or the build breaks. Each class's Implements list probably needs IVECreateWizardPage added, which I still have to check. I also need to look for any host code that casts pages to IWizardUserControl to read PageKey or PageIndex and repoint it. A test should build the wizard and confirm page ordering and visibility still resolve through the new interface.